The project no longer builds, because the ProjectUV namespace imports no longer resolve. The code has been brought into the global namespace, and some constructor signatures have changed. The economy code, which handles loan-taken and insolvency notifications, needs to compile again with the same behaviour as before.

GlobalPlayerEconomy imports ProjectUV. ProjectUV is now a plain class in the global namespace, so that using directive is an error. The same stale import is being dropped across many other scripts, and the economy file gets the same treatment. HintNotification is used here in two ways. The loan path passes a localization key plus the amount string. The insolvency path passes only a prebuilt message with DontNeedLocalization set. Both calls probably no longer match the constructor, which now seems to need three arguments.

I keep the current behaviour and do not redesign the notification API. For the loan hint, I pass null as the third argument. For the insolvency hint, I pass string.Empty for both extra parameters, because that text is already localized. I still need to check whether HintNotification treats null and empty differently. A test should confirm that taking a loan still pushes a LoanTaken hint carrying the amount, and that insolvency still pushes an unlocalized message prefixed with the country's interialName.